In the liner interface node-mapping code, the local that holds the number of nodes per face (six with midside nodes, three without) has the vague name `num`. It should carry a name that says what it counts, so the offset into the after-interface half of `nIDs_internal` reads clearly and is harder to misuse.

Right now `num` is set from `HasMidsideNodes()`, six or three. Inside the interface loop it offsets into `le.nIDs_internal` when the element is a `LinerInterfaceElement` with `isAfterInterface` set. The comment above it explains that the after-interface half of `nIDs_internal` starts at this offset. Still, a reader deep in the nested loops sees only `k + num`, and the comment is far up. Renaming it to `nodesPerFace` lets the indexing explain itself. I'd rather rename than add another comment at the use site, or pull it into a field or constant, because the value depends on `HasMidsideNodes()` and belongs to this method.

The value and the logic stay exactly the same. It is still six or three, and the same index is read. I only need to update the declaration and the one use. I should also check that no other reference to `num` in this method is left, so nothing breaks. Since behaviour doesn't change, existing tests for liner interface mapping with and without midside nodes should pass as they are. No new test is needed.